When the right-menu dropdown opens, its arrow's target angle is a hard-coded 270 degrees. It does not follow the class's shared rotation setting, so changing that setting would leave the open arrow at the old angle. The arrow should always use the shared value.

The open path of RightMenuButtonDropdownController copies the rect's sizeDelta, sets the copy's height to _dropdownHeight and tweens _canvasGroup to that size. It then rotates _arrowCanvasGroup to Vector3.forward * 270f, with the same _duration and Ease.OutCubic. That 270f is a magic number. The class probably already has a ROTATION constant for the arrow angle, since nothing outside this file changes. So the open tween duplicates that value instead of reading it, and a later tweak to the constant would quietly miss this call.

I will point the rotation argument at ROTATION and leave the tweeners, the OnUpdate/OnComplete hooks and UpdateViewToState untouched. First I need to confirm where ROTATION is declared and that it is visible here. If its value differs from 270, the open angle changes on purpose, and I should check that the closed state and any other rotation calls still match it. A test should open the dropdown, finish the tween, and assert that the arrow's z rotation equals ROTATION.